Item names and similar magic strings are scattered as literals across the feature code. Examples are the energy drink prefab name, the roots parasol prefab and its localisation key, the cure item names and the remedy cloud parent name. When a name changes, some copies are easy to miss. The names should each have one shared definition. A few misleading local variable names should also be tidied, with no change in behaviour.

In the speed drink prefix, `drinking` is set from `IsToxic` first. Otherwise the item's name from `A14_Items.NameOf` is compared against `EnergyDrinkPrefab`, which is a name local to this feature. The shared items class is already where `NameOf` lives, so the energy drink name belongs beside it as `A14_Items.EnergyDrinkName`. Comparing against that keeps the check matched to whatever `NameOf` returns. The toxic-first ordering and the `None` fallback stay exactly as they are. I still need to check whether `EnergyDrinkPrefab` has other users in this file before I drop it.

In the cookie swap, the local `half` is misleading. `CustomRunItems.VariantShare(CookiesPrefab, VanillaPrefab, Share)` returns a configurable share, and that share need not be 0.5. I'll rename it to `share` and update the comment to match. Each slot is still replaced independently when `Random.value < share`, and only on an exact name match with `CookiesPrefab`. The same cleanup runs in sibling files: the goat group size, the parasol key and prefab, two of the cure names and the remedy cloud prefix. A test should pin that an item named exactly the energy drink resolves to `Energy`. It should also check that cookie replacement still matches only the exact prefab name.